Throughout the codebase, the choice between PostgreSQL and SQL Server SQL depends on comparing CurrentSettings_v2.DatabaseType to the bare number 2. The EDO file model, report forms, bulk insert, connection factory, goods modifiers, payment types and other places all do this. Readers have to remember what 2 means, and comments keep having to explain it. The branching should instead refer to the named PostgreSQL member of the database-type enum, so the intent is obvious and every check follows one definition. Behaviour must stay exactly the same for both database types.

At present, every database-specific branch tests CurrentSettings_v2.DatabaseType == 2. In this model class it happens in four places. The insert picks lowercase names, colon parameters and RETURNING id, or else bracketed names and SCOPE_IDENTITY(). The update, the list query filtered by objectid and operation types, and the next-docnumber query (COALESCE versus ISNULL) each set an isPg flag or make the same choice inline. The comments near these branches describe the behaviour as "DatabaseType 2", which shows how opaque the literal is.

DatabaseType is an int, and an EDatabaseType enum exists with a PostgreSQL member. So I plan to replace the literal with (int)EDatabaseType.PostgreSQL rather than change the property's type. Making DatabaseType an enum would affect settings serialization and every consumer at once. Adding a helper such as an IsPostgres property is tempting, but it is a larger API change. The cast keeps each comparison a plain int equality, so no behaviour changes. That holds only if EDatabaseType.PostgreSQL really has the value 2, and I still need to confirm that in the enum definition before relying on it. The non-Postgres branch stays the catch-all for any other value, exactly as now.

The replacement has to be consistent across the whole project. The connection factory choosing NpgsqlConnection, BulkPostgreSQL, report QueryDefault, pivot detection, filter ValuePostgres selection, goods groups, code generation, payment types and goods modifiers all carry the same literal. Each file needs the namespace that declares EDatabaseType in scope. Afterwards I should search for any remaining "DatabaseType == 2" or "!= 2" forms, including in files beyond these. The comments that still say "DatabaseType 2" or "Type 2" can stay, since they remain accurate.

No new logic needs a test. A useful test would assert that (int)EDatabaseType.PostgreSQL equals 2, which pins the stored setting value. Another could check that, with DatabaseType set to that value, the SQL chosen is the Postgres text with colon parameters, and that any other value yields the bracketed SQL Server text.